The handlers that the button attaches to its popup content are named as if they handle only the old content. In fact they are subscribed to the new content and unsubscribed from the old, so readers can misread the change-callback logic. I want the handlers renamed to say what they actually respond to, the popup content's visibility and mouse-leave events, with no change in behavior.

In the content property-changed callback, the button removes the old value as a logical child and detaches two handlers from it. It then adds the new value as a logical child, sets FocusManager.IsFocusScopeProperty on it, and attaches the same two handlers: the static OldContent_IsVisibleChanged and the instance OldContent_MouseLeave, which calls NotifyMouseLeft. The "Old" prefix is wrong, because these handlers fire for whatever content is current, and it suggests they only clean up after the previous value. I'll rename both to PopupContent_IsVisibleChanged and PopupContent_MouseLeave and update all four subscription sites in the callback.

This is purely a rename. Subscription order, the static versus instance split, and the handler bodies stay as they are. Both methods are private, so nothing outside the class should depend on the names, but I should still search the project, including any XAML, for references. The build is the real check. A test could confirm that mouse leave on the content still triggers NotifyMouseLeft and that handlers are detached after the content is replaced.